Opening the web editor window fails whenever an assembly searched before the match has a type that cannot load, for example one whose base type's assembly is missing. One bad assembly elsewhere in the process should not stop the window. The type lookup should still find its match among the types that do load.

FindType walks every assembly in AppDomain.CurrentDomain and calls assembly.GetTypes() on each. It returns the first type whose Name equals typeName, ignoring case, or whose Name contains "+" plus typeName. When any type in an assembly fails to load, GetTypes throws ReflectionTypeLoadException. Nothing catches it, so the whole lookup aborts and the window does not open. Assemblies come back in load order, so an unrelated assembly loaded early, such as a startup hook, can break the lookup before it ever reaches the editor's own assemblies.

I don't want to skip the faulty assembly entirely, because the type I'm after might live in it and have loaded fine. So I catch ReflectionTypeLoadException and search ex.Types. That array holds null where a type failed to load, so the match condition needs a null check. Other exceptions still propagate, as before. A test should run the example as a separate process with a startup hook assembly that contains a type derived from a type in an assembly that is missing. It should then assert that the window still loads its URL.